The machine class keeps each machine's accumulated workload, the total assigned duration that schedulers reset and add to, in a field called `type`. The name suggests a category and misleads anyone reading the scheduling code. The workload should live under a name that says what it holds.

In this scheduler the loop over machines sets `fjssp.machines[i].type` to 0 at start-up. Later, each operation's `dureeAffectee` is added to `machine.type` before calculerDatesAuPlusTard runs. So the field is a load accumulator, not a type. The comment there even calls it "load". Another scheduler does the same reset, commented "reset du travail", and adds `durees[choixMachine]`. The machine's clone method copies the field. Renaming it to `charge` (load) makes the meaning plain. I prefer that to adding a comment or keeping `type` with an alias.

The rename has to reach every reader and writer at once. That means the field declaration in cla_machine, its copy in the clone, and both schedulers. Any other reference elsewhere, for example a priority rule that reads the load, still needs a look so the build stays consistent. Behaviour should not change. A test should check that the schedules and per-machine loads come out the same for a sample instance before and after the rename.